The code issue plug-in does not report three C# compiler errors. It misses an enum declared with an invalid underlying type, modifiers on event add/remove accessors, and an indexer with no parameters. These should appear as code issues with readable names, as the existing checks do.

The main plug-in file sets a readable ProviderName in its constructor for each CodeIssueProvider. It already does this for cases like "Accessor in an interface cannot have modifiers". The designer file creates each provider, calls BeginInit on it, sets Description, Register and a short ProviderName, and wires CheckCodeIssues. The field declarations sit in another partial file. For the three new checks, the designer file gets new providers created next to cipAccessorInAnInterfaceCannotHaveModifiers. The constructor then overrides their designer names with "Enumeration cannot derive from this type", "Event accessors cannot have modifiers" and "Indexer must have at least one parameter". I keep the same pattern so that the tests, which match issues by display text, find them.

The CheckCodeIssues handlers still have to be written. The enum check should accept byte, sbyte, short, ushort, int, uint, long and ulong. The test file gains an event with a private add accessor. It expects "Event accessors cannot have modifiers" to highlight "private add { }", so the range covers the whole accessor and not just the keyword. The enum and indexer checks would also benefit from test cases.